The confirmation control has a message, two checkboxes ("do not show again" and "no confirmation"), their labels, tool tips and visibilities. Right now these only reach the panel if they are set in the constructor before the XAML is loaded. Anything the caller assigns afterwards, such as changing the message, relabelling a checkbox or hiding one, never shows up on screen, even though the class looks as if it supports it. Reading the checkbox results back may not reflect what the user ticked either. Every public property should stay in step with the panel, whenever it is set.

The control already declares a dependency property for each of its public settings: DoNotShowAgainVisibilityProperty, ConfirmVisibilityProperty, DoNotShowAgainProperty, NoConfirmationProperty, TextProperty, DoNotShowAgainToolTipTextProperty, DoNotShowAgainTextProperty, NoConfirmationToolTipTextProperty and NoConfirmationLabelProperty. The CLR properties next to them, however, are plain auto-properties that ignore those fields. The constructor works around this by assigning values such as NoConfirmationVisibility, chosen from _ConfirmVisibility, before calling InitializeComponent. The comment there says so openly: the bindings pick up whatever is in the fields when they are first evaluated, and nothing raises a change notification afterwards.

That is the cause. An auto-property on a DependencyObject is invisible to the binding engine's change tracking. A later assignment to Text or DoNotShowAgainText just writes a backing field that no one watches. It also works the other way. If the checkboxes bind IsChecked to DoNotShowAgain or NoConfirmation, the value the caller reads back after the dialog closes depends on the binding writing through reflection into a field. With a dependency property it lives in the property store, where both sides see it.

I have two possible fixes. One is to implement INotifyPropertyChanged and raise events from each setter. The other is to make each CLR property a thin wrapper over GetValue and SetValue on the dependency property it already has. The class has clearly been set up for the second: the static fields exist and their doc comments pair them with the CLR properties. Adding a second notification mechanism would leave two sources of truth. So each getter will cast the result of GetValue, and each setter will call SetValue, nothing more. WPF can bypass the CLR wrapper and call SetValue directly, so any logic placed in these setters would be skipped. Keeping them trivial avoids that trap. The constructor can keep setting values before InitializeComponent, because SetValue works on the instance before the XAML is loaded. I will update its comment to say that later changes now reach the panel too.

Some pairings are not one-to-one by name. NoConfirmationVisibility uses ConfirmVisibilityProperty, and the two tool tip properties use fields whose names end in ToolTipTextProperty. I still need to look at each Register call. The registered name has to match the CLR property name the XAML binds to. If it does not, the binding may resolve through plain reflection and still miss updates. The owner type has to be this control. The property type and default value in the metadata also have to fit the casts. A bool or Visibility property whose metadata default is null, or of the wrong type, would make the Register call throw when the control's type is initialised.

The constructor's choice between Visible and Collapsed for NoConfirmationVisibility stays as it is. It now goes into the property store instead of a field. Callers that set these properties from outside need no change. They simply start seeing their later assignments take effect.

A test should build the control and change Text, a label and a visibility after construction. It should check that the bound elements in the panel follow. It should also check that each getter returns what its setter stored. For the two boolean properties, it should toggle the checkbox and confirm that DoNotShowAgain and NoConfirmation report the new state. That covers both directions of the binding.